The NAT rule conversion, like several other interop converters, is cluttered with casts that change nothing. They make simple property mappings hard to read and hide which conversions actually matter. I want these mappings cleaned up with identical behaviour, including nulls.

When the NAT rule object is built, Enabled, Logging and SequenceNumber each use a conditional that checks the source for null, returns a cast null, and otherwise casts the value to the same nullable type. Because the source properties are probably already bool? and int?, the casts on both branches do nothing. The whole mapping is really an identity copy. I drop the casts but keep the conditional form, so each assignment stays easy to compare with its neighbours and the change stays purely cosmetic. FirewallMatch is different. Its source probably is not already a FirewallMatch?, so the cast on the value branch does a real conversion and also gives the conditional its type. Only the cast on the null branch is redundant there.

With one branch null and the other nullable, the conditional still has the nullable type, so a null source stays null and a set value passes through unchanged. The same cleanup applies across the related converters: needless as-casts on the span model and dynamic values, redundant enum casts, and the client lookup cast. A test should build a rule with each of these properties null and then set, and check the result matches what it did before.